The parser that loads the reward-wave table in RewardWaveData uses the local names `datas` and `temp`. These names say nothing about the data they hold, so the loop is harder to read than it needs to be. The parsing behaviour must stay exactly the same.

The loop splits each line on tabs into `datas` and parses the first field as the id. It then splits the second field on colons into `temp` and parses each piece into the `waves` list. Finally it adds that list to `_rewardWaveDictionary` under the id. The loop stops at a line containing "end". The comment already explains that the second column holds colon-separated wave numbers, and that a repeated id makes Add throw. The variable names don't carry that meaning, though.

I'll rename `datas` to `columns` and `temp` to `waveTexts`, so the names match the table layout the comment describes. This is a rename only. The split characters, the int.Parse calls, the break on "end" and the dictionary insert all stay the same, so any existing test that checks a line like "3:6:9" parses to [3, 6, 9] should still pass. Both are locals, so nothing outside this method needs to change.